The vessel onboard crew API client interface declares most of its methods with loose `object` request and response types. Callers of AddAppraisalFormMaintainer, GetAppraisalFormList, GetVesselCrewTeamHierarchy, GetOBAccountStatusDetail and similar methods have to cast or deserialize results by hand, and the compiler can't catch a wrong payload. GetScaleFactorHeader is also declared to return `UpdateResponse<bool>` when it should return the form's scale factors. The methods should use the real contract and model types for requests and responses, so usage is checked at compile time and matches what each endpoint actually exchanges.

This interface describes the VesselOnboardCrewAPI endpoints, one method per route, and each has a summary comment with the verb and path. Many of these methods take `object` and return `Task<object>`. That compiles for any argument, and every consumer has to know the real shape of the data on its own. GetScaleFactorHeader looks like a plain mistake: it returns `Task<UpdateResponse<bool>>`, yet the endpoint hands back scale factor rows for a form id.

The cause is that the client was first written with `object` placeholders, probably because the DTO types had not yet been referenced from this layer. Those types are now reachable under EvraTo.Contracts.Custom.AppraisalManagement, .Crew, .CrewOBTeamStructure and .CrewOnBoard, and under EvraTo.Framework.Common.Model.Login and .VesselOnboardCrew. I am adding those usings and typing each method whose request and response shapes I know. Examples: AddAppraisalFormMaintainer takes an AppraisalFormMaintainer and returns UpdateResponse of it. UpdateAppraisalFormMaintainer uses AppraisalMaintainerFormDetail. MapClientToAppraisalForm takes a list of CrewAppraisalFormMaappedClient and returns UpdateResponse of that list. GetVesselCrewTeamHierarchy and GetResponsibilityDetailsBasedOnSvlId take VesselCrewTeamHierarchyRequest. GetScaleFactorHeader becomes a list of AppraisalScaleFactor. The class name CrewAppraisalFormMaappedClient is misspelled, but it is the existing contract name, so I reference it as it is.

I could have added generic type parameters on the methods, or kept `object` and pushed deserialization to the callers. Both keep the ambiguity I want to remove. I type only what I'm sure of. Some parameters stay `object`: the request for GetAccountTransactionMappingForSummary, GetCrewRankGroups, GetOBAuditLogById and GetVesselCashAccountMappingDetails, plus obaId and selectedReviewer. Some returns also stay `Task<object>`: GetEarningDeductionHeader, GetOnboardAttributeDetail and SaveSlopchestSaleDetails. Partial typing is still an improvement, and guessing a wrong DTO would turn a silent mismatch into a runtime deserialization failure, which is worse.

The implementing class has to change in step. Every generic argument on PostAsJSon and Get must match the new signature. For AddAppraisalFormMaintainer that means `PostAsJSon<UpdateResponse<AppraisalFormMaintainer>, AppraisalFormMaintainer>`, and the same for the other methods. Routes and query strings stay as they are, so nothing changes on the wire. I'm applying the same treatment to the CrewingAPI client and its interface, for example AddCrewInWorkingList taking a list of SaveCrewWorkingListDetails. Every caller that passed anonymous objects or cast results will now fail to compile until it is fixed. I still need to check each call site of GetScaleFactorHeader, because its callers change meaning, not just type.

One edge case is list-returning endpoints that may send back null or an empty array. With `object` both were opaque. Now callers will treat the result as a List and should guard against null. Another is that the JSON property names on these DTOs have to match the server payload. If any contract renames a field, the typed result quietly comes back with defaults instead of failing, so I should compare a sample response for each newly typed method.

Tests should fix the contract for each typed method. A test with a stubbed HTTP handler returning representative JSON should confirm that GetScaleFactorHeader yields populated AppraisalScaleFactor entries. It should confirm that GetVesselCrewTeamHierarchy deserializes VesselCrewTeamHierarchyResponse items, and that AddAppraisalFormMaintainer produces an UpdateResponse that wraps the entity. A request-side check should confirm that typed bodies such as CopyVesselCashMappedAccountsRequest serialize to the same JSON the endpoint received before.